In row mode, cancelling the SRU selection dialog still writes the grid back into the code list, so an uncoded file that showed -1 comes back with a new code. Cancel should leave the list exactly as it was, and the tests should require that.

The row-mode part of this test starts from Codes("1=-1,2=20") and clicks CancelButton. It checks that ShowDlg returns false and that the grid showed "a.sia,-1;b.sia,20;". It then asserts List.GetSru(1) is 10. That means the test currently treats the grid being written back on Cancel as correct, and its comment says so. That is the wrong contract: a cancelled dialog should not change what the caller passed in.

I am changing the expectation to -1 for file 1 and rewriting the comment to say Cancel leaves the list as it was. File 2 starts and ends at 20 either way, so file 1 is the only entry that shows whether a write-back happened. The checks on the displayed grid and on the false return value still hold. I still need to look at how TSelectSruInTemplateForm handles Cancel in row mode. If it copies the grid back whatever the dialog result, this test will fail until that path only commits on OK.